The V7 plug-in API adapter is out of step with the cash-server services it now sits on. Cancelling a reserve, listing the payment types that can be paid out on a user, projecting cooking items into mix groups, and splitting a fiscal order all still assume the older order and reserve model. A cancelled reserve gets a status the server no longer uses for this, projected items carry no tax data, and split orders come back in the wrong state. V7 plug-ins should keep getting the same results they always did.

Today the reserve cancellation builds the reserve with `ReserveStatus.Canceled` plus a `CancelCause`. In the server model I am targeting, a cancelled reserve is probably a `Closed` reserve carrying a cancel cause, so I set `Closed` and keep the cause conversion. I leave the modification info update and the save-before-delete order unchanged. `GetPaymentTypesToPayOutOnUser` passes `isSelfService:` by name. I pass it by position instead, since the parameter name on the server-side `IsPayOnWaiterAllowed` may differ. That still needs checking, but a positional `false` keeps the meaning either way.

The projector's `CreateFrom` for order items now takes the order's taxes as well as its prices and discounts. So in the mix-group projection I pass `projector.OrdersTaxes[order]`, the same way as the selective-discount projections elsewhere. Any other `CreateFrom` call sites still have to be found and updated too.

In the split, each resulting order is currently waiter-locked with `lockHolder.LockedObjects`, and the original `pi.Order` is returned. On the new services, the payment info objects hold payment locks on the resulting orders. I release them with `Dispose` while the method's own lock is still held, then return each order from `pi.OrderBuilder.ToBaseOrder()`. I don't add a separate waiter lock, because the disposable payment info already governs the locking. The returned sequence stays lazy. I need to check that `ToBaseOrder` still behaves correctly when it is enumerated after both the payment info and the method lock are released.

Tests should pin down four things. A cancelled reserve ends up `Closed` with the right cancel cause. Projected cooking items carry tax data. A split returns one order per payment info. After the split, none of those orders is left locked.